The buy dialogs (CBuyDialog and CBuyDialogAlternative) read the dialog's result as the base dialog's loosely typed value. Every place that reports the outcome to a caller has to convert it to CDialogResult by hand: the store's internal result delegate and the caller's own result delegate, on each button path. The repetition is noisy and easy to get wrong when a new path is added. Inside these two dialogs, the result should read as a CDialogResult directly. What callers receive must not change. This belongs to a wider tidy-up of duplicated names and redundant spellings around the dialog and store code.

Both buy dialogs derive from CDialog and take the dialog's outcome from the inherited Result. Each button handler ends the same way. If store parameters are present, it fills a helper result, hooks the caller's SystemDelegate in as its callback, and calls storeParams.DelegateDialogResultInternal with (CDialogResult)Result. Otherwise, if m_Params.DelegateDialogResult is set and Valid, it calls that delegate with (CDialogResult)Result. CBuyDialog does this in two places and CBuyDialogAlternative in three, the last under the "BtnRC" branch. That makes ten identical casts, and the only reason for them is that base.Result probably has a wider type than the dialogs actually deal in.

I want the cast to live in one place per class. A private property hides the inherited one with new. It is typed CDialogResult, its getter returns (CDialogResult)base.Result, and its setter writes value back to base.Result. Call sites inside each class then pass Result directly. Because the setter writes through to the base property, there is still only one stored value. Anything in CDialog or outside the class that reads or writes Result through a CDialog reference sees exactly what it did before. I keep the property private on purpose, so the hiding does not leak into anything that derives from these dialogs or talks to them.

The code suggests two other routes. One is to change the type of Result on CDialog itself. That would touch every dialog and every reader of the base property, and I don't want that here. The other is to pull the cast into a local variable at the top of each handler. That still leaves one copy per handler, and it is easy to forget in a new branch. The hiding property is the smallest change that removes the casts without altering anything outside the two classes.

Edge cases are few, but worth stating. The conversion happens at the same moment as before, when the delegate is invoked, so the delegates receive the same value as today. Assignments to Result inside these classes, if any, now go through the typed setter and need to compile against base.Result's type. I need to check that the conversion back is accepted wherever the dialogs set a result. Both classes need their own copy of the property, since they are siblings under CDialog rather than one deriving from the other.

This sits inside a broader cleanup of duplicate spellings. CanConstructResultInfo.CANT_CONSTRUCT_RESULT.SUCCESS and CanSellHorseResultInfo.Result.CAN_SELL are going away. MASK_ATTRIB becomes MASK_ATTRIBUTE. CGuiLogicBase.AddToQuicklinkCloseable and RemoveFromQuicklinkCloseable are called without the class prefix. A System.Action<CDialogResult> passed to CDialogHelper.HandleBuyChain becomes a CDialogResultDelegate. The tests that asserted the alias names need trimming to the single remaining names (CanConstructResult.Ok, CanSellHorseResult.OK, LevelTooLow). Other call sites of the dropped names probably need a search across the project.

A test should pin down that each buy dialog path hands the same CDialogResult to DelegateDialogResultInternal, or to the caller's DelegateDialogResult, as it did before. It should cover the store branch and the plain delegate branch, including the "BtnRC" path in the alternative dialog. It should also check that a value set through the dialog reads back unchanged from the base CDialog.Result.